The field-name mapping for required Kv values is out of step with the names the rest of the system uses. For the Min, Norm, Max, Other and ShutOff cases, the mapping gives names of the form "…RequiredKV", but the stored fields are named with the shorter "…Kv" form. As a result, required Kv results for those five cases are not found, or are written under the wrong keys. The mapping for those five cases should resolve to the names actually in use, so Kv values round-trip correctly. The CV entries already work and should stay as they are.

In the MelvoLin namespace there is a class of public string fields. Each field holds the external name of a value, and for most entries that name is the same as the field's own name. The RequiredKV entries for the Min, Norm, Max, Other and ShutOff cases follow the same pattern today: MinRequiredKV maps to "MinRequiredKV", and so on. The place that consumes these values probably stores the Kv results under shorter names like "MinKv" and "ShutOffKv". If so, any lookup or write that goes through these five fields misses. The sibling entries such as MinRequiredCV and MinRatedCv keep their current values, so only the Kv column is out of line.

I will keep the C# field names and change only the string values to the "…Kv" form. Renaming the fields to match would mean touching every caller that reads MinRequiredKV and the others. Since the field names express meaning and the string values are the keys used elsewhere, changing the values is the smaller fix and keeps the API stable. The casing matters: the new values use "Kv" with a lowercase v, unlike the "CV" spelling in the neighboring RequiredCV entries. I need to copy the target names exactly, because the external side probably matches names with case sensitivity.

Next I need to search the codebase for the literal strings "MinRequiredKV" through "ShutOffRequiredKV". Anything that hard-codes them instead of going through this class would break, and stored data or templates keyed on the old names may need migrating. A test should check that each of the five fields now resolves to its "…Kv" value. It should also check that a Kv value written through the mapping can be read back under the same key, and that the RequiredCV entries are unchanged.